The designer code for the grid controls is cluttered with casts that do nothing, such as boxing integer combo values with explicit object casts. This noise makes the files harder to read and review. The generated initialization should be cleaned up while the controls behave exactly as they do now.

In the designer initialization, the cmbTipi image combo gets two ImageComboBoxItem entries, "T - Opt €" and "T - Opt %". Each value is written with an explicit object cast, such as ((object)(17)) and ((object)(18)). The constructor parameter is already object, so the int gets boxed either way and the cast only adds noise. The other grid file has the same pattern in repTipo, and a FixedStyle assignment elsewhere wraps an OR of two flags in a cast to the type that expression already has. I pass the plain literals instead.

This has to stay behaviour-neutral. The items keep the same captions, values and image indices (17/17 and 18/18). The stored value must remain a boxed Int32, not a long or other type, because editor value comparison probably depends on it. The same cleanup goes into the sibling designer files. A check should confirm the items still match the bound integer field values.